Several marker members and methods are misspelled or confusingly named: IsVaild, IniWidth/IniHeight, DrawBackgroud, IsOverstriking/IsLean, CanUndodoChanged. This makes the code hard to read and search. The names should be corrected to plain English, with behaviour unchanged everywhere.

In this image marker class, IsVaild overrides the base marker's virtual property and returns whether Image is non-null. TrySizeByPercent scales from IniWidth and IniHeight, the marker's starting size, by sizePercent and clamps the result to 1 - Left and 1 - Top. The logic is fine; only the names are bad. So I override IsValid instead, and read InitialWidth and InitialHeight. The conditions and arithmetic stay exactly the same.

This is a pure rename, so each member has to change in lockstep with its base declaration. Otherwise the override fails to compile. That covers the Marker base property, the IniWidth/IniHeight copy in the export method, the marker factories in MarkCtrl, and the m.IsValid filter in the FFMPEG export. The text marker's bold and italic properties and the undo event change at the same time. Anything outside these files that binds to the old names still needs a look, probably UI handlers or saved settings. No new test is needed beyond a successful build; existing sizing behaviour should stay identical.